On the home screen, one failed fetch from the server stops the dashboard from refreshing. If getting the device list or a device's latest log throws, the busy flag stays set, and every later refresh returns early for as long as the screen is open. The timer callback also lets the exception escape, which can take the app down. A failed fetch should only cost that one refresh. The next timer tick or reload should try again normally, and the failure should be logged instead of crashing.

Two methods in HomeViewModel guard against overlapping runs with plain bool flags. UpdateWidgetsAsync checks isDeviceLoading, sets it, clears devices, awaits tlsManager.GetWidgetsAsync, adds the results under a lock, and only then resets the flag. The widget-building pass does the same with isWidgetLoading. It walks a snapshot of devices and awaits at most one of GetLastMeteoLogAsync, GetLastElectroLogAsync, GetLastDeviceLogAsync or GetCodesByDeviceAsync per device. Then it stamps and adds each widget, calls CheckOldWidgets(guid), raises IsEmpty, and resets the flag on the last line. The existing comments already admit the problem: if anything throws before the reset, the flag stays set and later passes return early.

The cause is simply that the reset is ordinary sequential code, so an exception from any awaited network call skips it. The second problem is OnWidgetDateUpdate. It is an async void handler that takes a state object, probably a timer callback, and it awaits UpdateWidgetsAsync with nothing around it. An exception escaping an async void method goes to the synchronization context or thread pool rather than to a caller, which can crash the process.

The fix I want is to wrap the body of each method, after the flag is set, in try/finally and clear the flag in the finally. I want the flag cleared on every exit path, not in a catch that then rethrows. That keeps the exception flowing to whoever awaits these methods, so callers keep their current view of failures, while the guard can no longer stick. The early return when the flag is already set has to stay outside the try. Otherwise a skipped call would clear a flag that belongs to the run still in progress. Only the async void entry point gets a catch, and there I log ex.Message through logger.Trace in the same bracketed style the file already uses. That is the one place with no caller to handle the error.

I am keeping this narrow. The flag is still an unlocked bool, and devices is still cleared before the await, so readers during a fetch, or after a failed one, see an empty list. Those are separate behaviours and this change does not touch them. Changing them would change what the dashboard shows, not just whether it recovers.

Some edge cases matter here. The continue statements for a null meteo log, electro log or code list now sit inside the try within the foreach. That is legal, and the finally runs only when the whole try block exits, not per iteration. If a fetch throws partway through the loop, CheckOldWidgets and the IsEmpty notification are skipped for that pass. Widgets already on screen therefore stay until the next successful pass, rather than being half-pruned. The widget-building method still rethrows to its caller, so whoever invokes it needs a look to confirm it handles or logs the exception.

For tests, I would use a fake tlsManager whose GetWidgetsAsync throws on the first call and returns devices on the second. Calling UpdateWidgetsAsync twice should fill devices on the second call rather than return early. The same pattern applies to the widget pass: make GetLastMeteoLogAsync throw once and check that a second pass builds widgets and calls CheckOldWidgets. A third test should invoke the timer callback with a throwing fetch and assert that nothing escapes and a trace message is logged.